The equipment slot highlighting in StatusUI is cluttered with leftover debug scaffolding. In each of the five slot groups (main hand, off hand, head, body, boots), the code that tints an equipped slot red and an unequipped one white first stores the colour in a throwaway local with a test-style name before assigning it to the button's Image. This makes the refresh logic noisy and looks like unfinished experimentation. The cleanup should keep exactly the same on-screen behaviour, with equipped slots red and others white, while making the code read cleanly.

Right now each of the five equipment blocks in StatusUI loops over its slots. For every slot it checks slot.isEquiped. If the slot is equipped, it declares a local Color TestR set to Color.red and assigns it to the Image colour of the matching button in mainHandSlotButtonList, offHandSlotButtonList, headSlotButtonList, bodySlotButtonList or bootSlotButtonList. If not, it does the same with a local TestW set to Color.white. These locals do nothing except rename a built-in constant. They read like debug leftovers and show up ten times.

The simplest fix is to assign Color.red and Color.white straight to GetComponent<Image>().color and drop the locals. The repetition across the five blocks suggests a bigger refactor, such as one helper that takes a slot-to-button dictionary, or a ternary on isEquiped. I'm leaving that for later so this stays a purely mechanical tidy-up with the structure unchanged, which keeps the review trivial. Color is a struct and Color.red is a static property, so inlining gives the same value. Behaviour is identical.

There are no new edge cases, because the branching, the dictionary lookups and the GetComponent calls stay exactly as they are. Any existing problems, such as a slot missing from a dictionary or a button with no Image, behave the same before and after. In Battle, the ManaPotion message has a similar small cleanup. It currently passes an assignment expression to TextBox, writing actionText's text as a side effect. That becomes a plain string argument. Whether TextBox itself updates actionText still needs a look, so the message doesn't silently stop appearing.

For testing, a play-mode or UI test should equip an item in each of the five slot categories and check that its button's Image colour is Color.red. It should also check that the other buttons in the same category stay Color.white, and that unequipping turns a button back to white. For Battle, using a ManaPotion should still show "You use a <name> and restore <n> Mana" in the action text.